When a collective portfolio is run with the LS engine, the ceded loss reported per hazard does not match what the policies' layers take from the gross loss. For a hazard whose buildings cede nothing, such as the tsunami, the ceded figure can come out as NaN. The ceded loss per hazard should always equal gross minus retained, and should be 0 when nothing is ceded, so the reinsurance outputs can be trusted.

In the portfolio loop, the per-building premium records carry Total, Retenida and GroundUp, but never Cesion. The same holds for the per-scenario PPInd built from them. Per scenario, the code adds the retained and ground-up losses to EsceRetenido and EsceGUP and blends their variances with CoefVarLambda. Nothing does the same for the ceded loss, so the ceded side of the outputs never gets it. On top of that, FactorPerLimCesionXEv is computed as PerdidaCesionLim.EP / PerdidaTotAgcesion.EP with no guard. When a hazard's buildings cede nothing, that is 0/0 and gives NaN, which then spreads into the ceded premium.

I plan to mirror the existing retained and ground-up handling rather than derive the ceded value later as a difference. I'll set TipoPrimasInd(k1).Cesion from Dummy2.EP, which is probably the building's ceded expected loss. I'll scale it into PPInd.Cesion by the scenario frequency, add PerdidaCesionLim to EsceCesion, and blend its variance the same way. For the factor, I'll keep 1 when PerdidaTotAgcesion.EP is 0, as the retained branch already does for its zero case, so the ceded premium stays 0 instead of NaN.

The test runs LS on the two-policy collective portfolio with OED results turned on. It reads AAL_Peril.csv and checks, row by row, that column 1 minus column 2 equals column 4 to two decimals. A NaN in the tsunami row would fail that check, so the test pins down the zero case as well.